The blueprint gun misbehaves in three ways. First, holding the touchpad pushed up flips between build and destroy mode on every frame, so the mode ends up random. It should flip once per push, the same way the B button does. Second, in destroy mode the trigger never removes a placed blueprint, because the ray hits nothing. Third, clearing the preview target's mesh needlessly creates a mesh instance. Players need a reliable mode toggle and a destroy mode that actually deletes the blueprints they aim at.

Right now the toggle condition is `GetBButtonDown()` or the touchpad's y axis being at least 0.8. The B check fires only on the frame the button goes down, but the axis check is true for as long as the pad stays pushed. That makes `buildMode` flip every step. I'll remember whether the pad was up on the previous step in a bool field. The toggle then fires only on the step where the pad crosses into the up state. I'll update the field after the check on every step, whether the toggle fired or not. Alternatively I could add a timer like `fireTick`, but edge detection matches the B button's once-per-press behaviour and doesn't depend on frame rate.

The destroy branch calls `Physics.Raycast` with a layer mask of 0, which tests against no layers at all, so `hitt.transform` is always null and nothing ever gets destroyed. Removing the mask argument makes the cast use the default mask, which is probably what was intended. The existing `blueprintHandler` check still keeps the cast from destroying unrelated objects.

In the cleanup branch, reading `MeshFilter.mesh` just to compare it with null instantiates a copy of the mesh. Reading `sharedMesh` for the check avoids that, and the code still assigns `mesh = null` afterwards.

Tests should check three things. Holding the touchpad up across several steps toggles the mode exactly once. Releasing and pushing again toggles it again. A trigger press in destroy mode, aimed at a placed blueprint within 20 units, removes that blueprint.